When the gun alarm restarts while an enemy is dead and its engage delay runs out during the short respawn delay, the enemy is engaged early and ends up out of place. The enemy should stay at its initial position, with its body and head colliders also where they started, until it is visible again.

Today the respawn coroutine puts the enemy back at initialPos, resets frameNumber and clears isDead at once. It then marks the enemy hidden and waits 0.2 seconds before making it visible again. The hidden flag stops Fire from shooting during that wait, but the enemy already reads as alive. So a restarted Alarm whose engageDelay ends inside the window probably engages it and moves it or its colliders before the sprite has returned. I'd rather not add a separate "respawning" flag that Alarm and Fire would both need to check. Instead I clear isDead only after the wait, so the existing dead check covers the window. I'll rewrite the comment to explain why both flags stay set.

For the test, I shoot EnemyAhead and turn the alarm off. I wait until the enemy is hidden, which starts the respawn. Then I set engageDelay to 0.1 so it ends inside the delay, and restart the alarm. After a second, the test asserts that the transform position equals initialPos and that ColliderBody and ColliderHead are back at their colliderInitialPos heights.